The lobby test base class always creates lobbies as "Ann", so no test can check lobby creation and guest joining with a different host name. Tests in derived classes need to pick the host's display name, which today is fixed.

Right now the abstract Phone test base has a Create helper that sends "name Ann" and then "create Room" through Do. It reads the joined lobby back from LobbyStore using LobbyManager.Instance.JoinedLobby.Id and then has each named guest join. Because "Ann" is a literal inside Create, a derived test that wants this phone to host under another name has no way to do it short of copying the helper.

I plan to add a protected field to the base, defaulting to "Ann", and build the name command from it. Existing tests that never set it keep exactly their current behaviour. A field fits better than an extra parameter on Create, because Create already takes params string[] guests, so a leading name argument would be easy to confuse with a guest. A subclass can set the field once, probably in its constructor, and every call uses that name. The doc comment on Create should describe the configurable name rather than hardcoding Ann. Other files probably start using the field; I still need to check any assertions that expect "Ann" as the host. A test should set a different name and confirm that the created lobby's host has that name.